The add-in reaches PowerPoint only through the read-only static `powerPointApp`. Assigning the application does not subscribe the add-in's PowerPoint event handlers, and replacing or clearing it does not release them. Handlers for presentation, selection and slide-show events can therefore be missed, fire twice, or stay attached to an instance the add-in no longer uses. The wanted result: assigning the application wires every event the add-in follows exactly once. Replacing or clearing it detaches them from the old instance first. This keeps event handling predictable across startup, re-initialisation and shutdown.

Today `powerPointApp` is a getter over `_powerpoint` with no setter, so whatever stores the application writes the field directly. The add-in handles a fixed set of PowerPoint events through its static `powerpoint_*` handlers: new and opened presentations, before save and close, slide and window selection, new slides, the slide-show begin, next, previous, build, click and end events, and colour scheme changes. Subscribing them is not tied to assigning the field. That makes it easy to subscribe twice, to forget one, or to leave handlers attached to a COM object the add-in has dropped.

My plan is to give the property a setter that owns subscription. If there is a current instance, it unhooks from that one, then stores the new value, then hooks the new one if it is non-null. One static helper takes the application and a flag saying hook or unhook. It keeps both lists of the fifteen events side by side, so they are easy to check for symmetry.

I prefer this to keeping subscription at the call sites. Every path that replaces the application then gets the same behaviour for free. Assigning the same instance again unhooks and re-hooks it, so no handler is ever attached twice. Assigning null simply detaches everything, which is what shutdown needs before the COM object is released. Any code that still sets `_powerpoint` directly or subscribes these events itself probably needs to be moved to the property. Otherwise handlers would be doubled, so I need to look for such code. `PPConvience.QuitPowerPoint` already goes through `ControlModule.powerPointApp`, and that keeps working with the getter unchanged.

There are edge cases. The unhook path calls `-=` on a live COM event source. If the old instance has already gone away, that could throw. For now I assume the previous instance is still valid whenever it is replaced. The two branches must list the same events, or a handler leaks. Every handler named must also exist with the right delegate signature, or the code won't compile.

While in the file I am tidying its imports. `ResponseWare.Settings`, `QualeNo.Misc`, `BelviTroApi.Errors` and `BelviTroApi.Types.RosterServer` look unused here, and I am dropping them. The build will confirm nothing still depends on them. `ControlModule_ParticipantConnected` can take `ParticipantConnectedMessage` without the `ResponseWare.` qualifier, since `using ResponseWare;` stays. I need to check that no other imported namespace also defines that name, or it becomes ambiguous. The sibling files that shed stale usings get the same check: they must still build.

A test should pin down four things. After assigning an application, each followed event reaches its handler exactly once. Assigning the same instance again still gives one call per event. Replacing it with a second instance stops calls from the first. Setting null stops all calls. These are hard to drive against real PowerPoint, so a manual check may be more practical: open a presentation, change slides, save, and run a slide show. Each should produce exactly one handler invocation, with none after the application is cleared.